Dragging something onto the tree panel that did not start from our own tree, such as a file from the desktop or text from another app, makes the drag-over and drop handlers throw. Foreign drags should simply be refused or ignored, without errors.

Both the drag-over handler and the drop handler read the "item_text" payload with e.Data.GetData and pass the result straight to Encoding.UTF8.GetString. That payload is written only by OnTreeMouseMove, so any drag from outside lacks it. GetData then probably returns null, and GetString throws on null. I'll read the bytes into a local first and bail out when they're null. In the drag-over handler I also set e.Effects to DragEffects.None, so the cursor shows the drop is refused rather than keeping whatever effect it had. The drop handler just returns, matching its existing early return when GetDragInfo gives null.

I'm not adding a separate check for whether the format exists before reading it. The null check covers that case and avoids a second lookup. The drop handler also reads "item_guids" through DeserializeGuids. Once "item_text" is confirmed present, that data should be there too, though it's worth checking that DeserializeGuids copes with null. A test should drag in external data with no "item_text" and assert that neither handler throws, that drag-over reports None, and that drop changes nothing.